Screen shakes that are shorter than the fade-in period never fade out. They ramp up and then stop abruptly while still near peak strength. The fade-out should apply whenever the shake is near its end, even if it is still fading in, so that short shakes like the 0.3 second one die away smoothly instead of cutting off.

Right now the intensity factor comes from an if/else-if. When secondsShaking is below shakeFadeInSeconds, the factor is secondsShaking / shakeFadeInSeconds, and the fade-out branch is skipped entirely. The fade-out check only runs once the fade-in is over. If the fade-in and fade-out windows overlap, either because the shake is shorter than shakeFadeInSeconds or just short overall, as with the 0.3 second shake, the factor keeps rising until fade-in ends. Then it falls suddenly to secondsLeft / shakeFadeOutSeconds, or the shake ends while still strong. The comment above the branch already describes this cutoff.

I'll make the two checks independent and have fade-out multiply into the factor rather than replace it. Outside the overlap, each factor then behaves exactly as it does today. Inside the overlap, the product of two ramps between 0 and 1 stays continuous and reaches 0 at the end. I prefer this to taking the minimum because both ramps stay smooth. The stale comment needs rewriting. A test should sample a short shake and confirm that the factor never jumps and is near zero as secondsLeft approaches zero.